The MonoBehaviour scripts across the project, including CUERPO_HYDRA, call inherited members with a redundant `base.` prefix, as in `base.StartCoroutine` and `base.gameObject`. This clutters the code and is inconsistent with ordinary Unity C# style. The goal is to drop the prefix so these scripts read like normal Unity code, with no change in runtime behaviour.

In CUERPO_HYDRA, the setup code activates each CABEZA2 entry and then starts ENTRADA and temblor through `base.StartCoroutine`. ENTRADA scales `base.gameObject.transform` along `curva`. temblor moves `base.gameObject.transform.localPosition` along `curva2` and then restarts itself through `base.StartCoroutine`. None of these members is overridden or hidden in this class, so the `base.` qualifier resolves to the same MonoBehaviour/Component members as an unqualified call. That makes it pure noise, and removing it changes no binding.

I only strip the prefix and leave the `this.` qualifiers and the `yield break` alone. Rewriting those too would make the change larger without a clear payoff. The same cleanup applies to the other scripts in the project, for example CS_MANO_SECUNDARIA, KENO_CS and LOADING, so the codebase ends up consistent. If any class declared its own `StartCoroutine` or `gameObject`, dropping `base.` would change which member is called. I should confirm that no class does this before applying the change broadly. No new test is needed. The scripts should compile, the Hydra entrance scale animation and the repeating shake should behave as before, and temblor should still restart itself.